The edge-based mesh components, such as "Mesh Split on Edges" and "Mesh Valley on Edges", give wrong geometry when a mesh's vertex indices do not line up with its topology vertex indices. A simple case is a mesh with one loose vertex in front of the rest. The same surface should give the same result whether or not the list carries such an extra point. The valley output also builds some faces that repeat a corner. I want results that do not depend on vertex order, and tests that guard this, including one for how distant cluster seeds are handled.

For each face, the per-face loops in the edge components collect the corners A, B and C straight from the face, which makes them mesh vertex indices. When the face is a quad, though, D goes through TopologyVertices.TopologyVertexIndex. So one list mixes two index spaces. On the test grids these spaces happen to match, so nothing shows. Once a loose vertex sits at index 0, the topology indices shift by one against the mesh indices and the fourth corner points at the wrong vertex. The same pattern appears in three loops: the split, the chamfer and the valley ones.

The fix I choose is to add D as the raw face index, like the other three corners. The code also suggests the opposite route, turning all four corners into topology indices. But the rest of each loop was written around A, B and C as they are, so matching D to them is the smaller and more consistent change. I still need to check how each loop compares these indices with edge endpoints. In the valley dual mesh, the first quad repeats initialV + 4 and the second jumps to +8 and +9. I replace them with two quads that run along consecutive vertices: +1, +4, +5, +2 and +2, +5, +6, +3.

For tests, I want a helper that builds a new mesh with a single vertex at the origin and then appends the grid, so every real vertex index moves by one. Output meshes are compared by their vertex positions, rounded to six places and sorted, so the face order or vertex order a component chooses does not matter. I run "Mesh Split on Edges" with all twelve edges of a 2×2 grid and a ratio of 0.5, and the valley components with a depth of -0.5. The round valley variant accepts triangles only, so it skips the shifted comparison.

While I am in these tests, I also want to pin down "Cluster Mesh Extended". It gets a third seed at 500,0,0, which is farther than 100 from the mesh. It should leave that seed out and produce the same material assignments as with the two near seeds alone.